When deleting a Parallels worker VM fails during a recreate, the worker is put into maintenance. The very next step then overwrites that with the Create status, so the error state is lost. A failed deletion should leave the worker in Maintenance. Separately, stopping the Run() loop leaves a disposed cancellation token source still referenced.

RecreateWorker calls DeleteWorkerInternal and then always sets WorkerStatus.Create. DeleteWorkerInternal catches any deletion exception, calls EnableMaintenance("Error deleting VM", ex) and returns without rethrowing. RecreateWorker therefore cannot tell that anything went wrong, and its Create overwrites Maintenance. The existing comment in the catch block already describes this. I could make DeleteWorkerInternal rethrow or return a flag, but other callers probably rely on it swallowing the error. The narrower fix is for RecreateWorker to check Metadata.Status after the delete and skip Create when it is Maintenance, since maintenance recreates the worker later. I'll update the catch comment to match and make the same change in the Hyper-V worker.

In the cancel path of Run(), the source is cancelled and disposed but the field keeps pointing at it. I'll null it so later checks don't reuse a disposed instance. A test should make VM deletion fail during a recreate and assert that the worker ends in Maintenance, not Create.